The status log in the view model is appended to from the timer's thread, from background tasks and from the UI thread at the same time. Its single StringBuilder is not thread-safe, so lines can be lost or the text corrupted. Status messages should always arrive intact, whichever thread writes them.

Right now L_Status wraps a StringBuilder called L_logs. The setter ignores empty strings, calls AppendLine otherwise and then raises PropertyChanged. The getter returns ToString() with the trailing '\n' and '\r' trimmed. The comment I want to add says the timer's thread, tasks and the UI thread all set this property. Nothing coordinates them, so two appends can overlap, or a read can happen during an append. StringBuilder gives no guarantee in either case.

The smallest fix is to lock on L_logs itself, both around the AppendLine in the setter and around ToString in the getter. I'm not switching to a concurrent collection or marshalling every write to the dispatcher. That would mean finding and changing every caller, and the builder already holds the state. OnPropertyChanged stays outside the lock, so a binding that reads the getter straight back can't hold the lock any longer than one append. The rule that empty strings are ignored stays the same. A test can set L_Status from many threads in parallel and then check that every message appears exactly once as its own whole line.